The group rule tables that drive price transforms, such as group 66, load wrongly on machines whose regional settings use a comma as the decimal separator. The same engine gives different favourite and underdog leg sizes and factors depending on the host's culture. The tables should load identically everywhere, so that price transforms do not change with the locale of the server running them.

In Params, the Favorite and Underdog objects are built from the string cells in data. Favorite gets LegsBase, LegsSize, LegsBaseFactor, LegsFactor and FactorCorrection from column 4, and Underdog gets LegsBase and LegsSize from column 5. Each value goes through float.Parse with no culture, so it is read with the current thread's culture. Under a comma-decimal culture a dot-formatted number is not read as intended. Depending on the culture it either throws or parses to a wrong magnitude, and the band math under PriceTransformer then goes wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. Setting the thread culture at startup would also hide the problem, but it hides it globally and is fragile, so I'd rather make the parse explicit. Other parsing of the table data, for example wherever table["favorite"] prices come from, probably needs a look too. A test should switch CurrentCulture to a comma-decimal culture, load Params.GetInstance().Get(66), and check that it transforms prices exactly as it does under the invariant culture.